The Goldstein trophy exchange test runs on rows it invents and patches into the live data tables: a fake pub_goods entry, a hand-built card, injected upgrade materials and a patched common value. It should instead run on real shipped data, a card as the tavern draws it, so the test checks what players actually see.

This file writes the shipped data tables through Save, one table at a time, and already seeds rows such as gang_war_loc. It has no card, tavern good or card-star data. So the exchange test currently builds its own: pub_goods 801, card 70 with hand-filled materials, and a patched common 701. It also needs a finally block to undo all of it. I want to seed card 1001 here. That means a pub_goods row pointing at it with a cupCount of 10, a new_output row whose output_item is piece 10010, the item row for that piece, and card_star_level rows for stars 0 to 4, since the exchange probably reads materials from those. Then the test can fetch the card through CG_CARD_INFO from a scripted reply inside GameSession.Run, rather than pushing a CardVO into the list.

The item row must fill every string field, not leave any null, because the loaders may choke on nulls. I'll keep the star ids as cardId*10+star so they stay unique. The test should still check the "30/60" progress, the tip when short of trophies, that request 1005 goes out with enough trophies, and that the card preview opens. Afterwards it clears the card list.